This web service file has leftover readability problems. One local variable, `fsss`, holds the current user's sites merged with every descendant of the filtered sites, but its name says nothing about that. Several methods also store a result in a temporary variable only to return it on the next line. I want the code to read clearly without any change to what it returns.

In the branch that builds the site list, `fsss` starts as `CurrentUser.Sites`. It is then unioned with `getSitesRecursive(site)` for each entry in `fSites`, and at the end it is filtered to the sites whose `ParentSite` is null. The name hides that this is the user's site set, expanded. Elsewhere in the codebase the same kind of variable is being renamed to `userSites`, so I use that name here too. Three other spots assign to a local and immediately return it: two `sorted` arrays ordered by `data`, and the `metas` array in `GetMetaData`. I return those expressions directly. A rename or an inline of a single-use local changes no evaluation order and no laziness. `OrderBy(...).ToArray()` still materializes where it did before, and the `ToList()` ahead of the `ParentSite` filter stays put.

This is not the place to rework `getSitesRecursive` or the union loop. A structural change would risk altering which sites come back, and the goal is purely readability. The other files get the same kind of cleanup, so I only need to check that `userSites` does not clash with any other name in that scope. No new behaviour means no new test. The existing jstree site and document responses should come out identical, both in ordering and in which root sites are included.